The ingestion test for CLEF events sent with an API key only checks that the key's applied properties end up on stored events. It never exercises the key's filter, so if filtering stopped working (an event that should be dropped gets stored, or one that should pass gets rejected) nothing would notice. The test should cover both behaviours together. Give the key a filter, send one event that matches it and one that does not, and confirm that only the matching event reaches the store with the applied property values.

Today the test builds a NativeStorage and an ApiKey named "Checkout" whose InputSettings carry one applied property, Environment set to "Production". It wraps the key in an InputApiKey and derives a timestamp policy from it. It then encodes a single CLEF line with IngestEncoder.FromClefFormat and adds that one event straight to the event store. It queries the stream, decodes the single row, and asserts timestamp, rendered message, level, and that Environment was overwritten to "Production" even though the payload said "Staging". Finally it checks that a span-start event without a trace is refused with an error mentioning "line 2".

What's missing is the filter side of an API key. The key's InputSettings can carry a Filter. The input exposes CanIngest, which needs a data store and a flat event, and the test never calls it. So a regression where the filter is ignored or inverted would pass unnoticed. I'll give the key a DescriptiveFilter of "OrderId > 5" alongside the existing applied property. DescriptiveFilter lives in the Seq.Engine namespace, so that using has to be added.

To call CanIngest I need the DataStore as a local instead of building it inline inside the InputApiKey constructor. I'll send two lines through the same path. The first is the existing event with OrderId 7, and the second has OrderId 3 and no level. Each is deserialized and encoded, and encoding must succeed for both. Only events where CanIngest returns true are collected into a list, and that list is added to the store in one AddAsync call. That mirrors real ingestion: encode first, then filter, then store. I'm not short-circuiting by adding only the first event directly, because the point is that the filter decides.

The existing Assert.Single on the query result then becomes the filter assertion. If the OrderId 3 event slipped through there would be two rows, and if the 7 event were rejected there would be none. Decoding uses ingested[0]'s key, since the local from the loop is no longer in scope. The existing assertions on message, level and Environment stay. They also show that the filter runs against the event after applied properties are attached without breaking them, though the filter here only touches OrderId.

The edge case worth noting is whether the filter sees applied properties or the raw payload. This test doesn't pin that down, and I'd rather not assert something I haven't checked. "OrderId > 5" is chosen to be independent of Environment. The second line omits @l on purpose, but nothing asserts on it, since it is filtered out.

One mechanical clash: the loop declares out var error inside its body, so the later span-start check can't reuse error as an existing variable. I'll give that one its own out variable, refusal, and assert "line 2" against it. The test name should also say that events pass the key's filter as well as carrying its applied properties.